When settings are applied, the MIT interface style change is saved, but the twelve quantity text boxes (TBQty01–06 and TSQty01–06) are not written back. Edits to these quantities are lost or never take effect. They should be stored and flagged for saving along with the other settings.

The method that applies the MIT options currently compares the interface style, calls Own.ChangeMITInterfaceStyle(), sets save to true, and returns save. None of the quantity boxes are read, so a change a user makes to any TBQty or TSQty field is ignored and does not cause a save. I want each of the twelve boxes to be checked the same way. I'll use a single helper that takes the text box and save by reference. It should parse the value, update the matching setting only when that value differs, and set save to true. This avoids twelve copies of the same compare-and-assign block.

The helper probably has to map each box to its setting, perhaps through the control's Tag or name. That mapping needs a look. I also have to settle how text that is not a number, or is empty, gets handled: it must not throw, and it must not mark a save. A test should show three things. Editing one quantity sets save to true and keeps the new value. An unchanged quantity leaves save as it was. Bad input changes nothing.